The search-index formatters in PELDEBEX.Library.SearchIndex have sloppy names. The task status formatter caches statuses in a field called TaskStatuss, and its lookup variable is called phoneStage, which looks copied from some other formatter. The names should read correctly: a plural cache field and a local named for what it holds. Behaviour must stay the same. Sibling formatters with the same naming faults should be fixed the same way.

Format loads every TaskStatus from ServerProvider.Server.TaskStatusDB on first use into a dictionary keyed by Id. It then parses arg as a Guid and returns the status Name, or LanguageService.GetString("LiteralNone") when the Id is missing. The logic is fine. The problem is the names: the misspelled plural TaskStatuss and a TaskStatus local called phoneStage. Both mislead anyone who reads the code. I rename the field to TaskStatuses and the local to taskStatus, and I leave the statusId variable as it is. The field is private, so the rename probably stays inside this class, but I still grep for it.

I keep the behaviour untouched, including the lazy one-time load, the throw on duplicate Ids, and the throw on null or non-Guid arguments. I then apply the same cleanup to the other formatters: TaskTypes, WaybillStatuses, Currencies and Users as plural fields, and ids named for what they hold, such as typeId, currencyId and serviceTypeId. A quick test should check that a known Guid returns its Name and an unknown one returns the LiteralNone caption.